Several views carry casts that change nothing, such as casting a value to the type it already has, or to float when the division is already a float division. They make the arithmetic harder to read. I want them gone with no change to what any label or slider shows.

In the exchange display, val is probably already an int and exchangeInfo.y is a float component, since the code elsewhere casts it to int or uint before using it. So the (float) on the slider's divisor and the (int) on val in the count label do nothing. The slider already gets float division, and the count already starts from an int. I am dropping only those two casts. I keep the (int) casts on exchangeInfo.y and exchangeInfo.w in the count expression. Without them the division would become float division, and the comment's example of val 250, y 100, w 2 would show 5 instead of 4. The y == 0 guard stays as it is.

The other views get the same cleanup, and each one needs a check that the operand types really make the cast a no-op. The integer-versus-float semantics must not change. A test should pin that 250, 100 and 2 still display "4", that y of 0 still displays "0", and that the slider still gets val divided by y as a fractional value.